Filing a complaint or suggestion has three problems. The email puts the subject in both the subject line and the body, so the central never sees the description the user typed. "Enviado com sucesso" appears even when no email goes out. If saving the record fails, the form still sends the email and says "Informado com sucesso". Each email should carry the description, success messages should match what actually happened, and nothing should be sent for a record that was not stored.

Right now `Email()` sets `mail.Body` from `textAssunto.Text` and appends the signature, so `textDescricao` is never used. It also calls `MessageBox.Show("Enviado com sucesso")` on every path through the try block. The actual `sc.Send` calls sit inside the branches for the two known centrals. For any other `Central2`, the user is probably told the mail went out when none did. I will take the body from `textDescricao.Text` and keep the `<br />` signature, since the body is HTML. I will also show the success message only when `Central2` is "Lordalin" or "LordalinARG". The doc comment needs to say the description is sent too.

In the confirm handler, the comment claims no mail goes out if `Inserir` throws. But `ComunicacaoController.Inserir` reports failure by returning the error text instead of the new id, so the string is never checked. `Email()` and "Informado com sucesso" then run regardless. I could change `Inserir` to throw, but that business method is probably used elsewhere. Converting the result with `Convert.ToInt32` before calling `Email()` is a smaller change. Non-numeric error text then throws, and the existing catch below handles it, probably by showing the error. One caveat: `Convert.ToInt32` of a null string yields 0 rather than throwing, so a null return would still slip through. The comment must describe this return-value behaviour.

Tests should check three things. The decoded body starts with the description followed by `<br />`. "Enviado com sucesso" is recorded for a Lordalin central. With the database stopped during confirm, no mail is sent and "Informado com sucesso" does not appear.